When the program id of one network interface's controller changes, the redundant entities controller keeps the old controller and its event wiring. The new controller should take over that interface, so the entities on it are seen and reported again.

Today the redundant controller holds a fixed `_controllers` list. It subscribes to each controller's events and has a `ControllerOnlineStateManager` per controller, built with the `_networkInterfacesDataStore`. Once an online service like `OnlineControllerService` creates a fresh controller for an interface, for example because the program id changed, nothing points the redundant controller at it. Events keep coming from the stale instance and the new one is never watched. I plan to add an internal `ReplaceController(index, controller)`. It unsubscribes from the old controller, stores the new one at that index, subscribes to it, and hands a new online state manager to the base class's existing `ReplaceController` overload in `RedundantControllerOnline...`. I'm reusing that overload rather than rebuilding the whole redundant controller, so the data stores and listeners, such as `MasterClockService` and `GPTPGrandmasterMonitorService`, stay subscribed to the same redundant instance.

The state manager gets `string.Empty` as its interface name. I need to check that this matches how the others are built and that the base overload brings the new controller online. The index is not range-checked, so a bad index would throw. A test should replace the controller at one index and check two things: that events from the old controller no longer arrive, and that entities discovered by the new one raise `EntityDiscovered` again.